The generated Ebx type classes name the pointer-reference type in three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and sometimes the bare `PointerRef`. This inconsistency makes the classes noisy to read and tightly coupled to one namespace path for that type. If the type's home or its namespace layout changes, hundreds of fields and properties have to be fixed one by one. Every Ebx class should refer to the pointer-reference type in one consistent way. Field layout, hashes, field indices and runtime behaviour must not change.

Right now classes such as `AttribSchema_gp_protectball_dribbling` and the many `FbPreUpdate`/`FbPostUpdate`-style scene ops declare their pointer fields as `Sdk.PointerRef` or `global::Sdk.PointerRef`. Each of those classes already sits inside `namespace Sdk.Ebx`. Their backing fields use the same qualified spelling: `_NormPosOffsetMFLineStyle2`, `_UpdateDataPtr`, `_ClothAsset` and the rest. The qualification does nothing for readability. Worse, it pins every generated file to the exact namespace the type is reached through, so the classes only compile for as long as that path stays valid.

I want one spelling, the short name `PointerRef`, used everywhere. It is the least coupled choice. Whatever namespace or using directive supplies the type, the Ebx classes just name it. I'm deliberately not adding a `using` alias to each file, and not standardising on the `global::` form that a few files use. The alias would add a line per file for no benefit. The `global::` form is the most rigid option, and it would make the whole set match the minority style instead of simplifying it. How `PointerRef` actually resolves from inside `Sdk.Ebx` still needs a check. It might be declared there, or a using directive might bring it in. I also need to confirm that no second type called `PointerRef` is visible from these files, because that would make the short name ambiguous.

This is purely a source-spelling change. The `EbxFieldMetaAttribute` offsets, such as 40u, 48u and onward in steps of 8, stay exactly as they are. So do the `HashAttribute` values, the `FieldIndexAttribute` numbers and the `typeof(FloatCurve)` targets. The doc comment in the schema class already says that field order in source has no effect on layout because the attribute offsets carry it. Swapping the type spelling therefore cannot shift anything the reader or writer relies on. The float fields and their `= 0f` initialisers next to the pointer fields also stay put.

There are two edge cases I need to watch. The first is a class that has a member literally called `PointerRef`. Inside that class the bare name would bind to the member rather than the type, so I should search for such a member before changing the spelling. The second is the familiar case where a property has the same name as its type, as with `ClothAsset` or `MotionInfoTag`. C#'s rule for a member whose name matches its type handles those, and these properties are typed `PointerRef` anyway, not `ClothAsset`, so they should be fine. One file lives under `FrostySdk.Ebx` and carries a "Referenced type" comment naming `FrostySdk.Ebx.PointerRef`. I'll update that comment to the short name as well so the header stays consistent with the code.

The change has to cover every Ebx class that uses the qualified form, not just this schema file. That includes the scene-op update classes, the cloth, mixer, lock, SVG, render-target and screen-data classes, and anything else found by a search for `Sdk.PointerRef`. If I leave even one qualified spelling behind, the coupling I'm trying to remove survives in that file. The edit is mechanical, but it is spread across a very large number of files.

For verification, the key check is that the whole project builds with no ambiguity errors for `PointerRef`. Beyond that, a test should reflect over a few of these classes, for example the line-style schema and `FbPreUpdate`. It should assert that each pointer property's type is the same `PointerRef` type the Ebx reader expects, and that the hash, offset and field-index attributes read back unchanged. A round-trip test would also help: load an asset containing `FloatCurve` pointers, write it back, and confirm the bytes are identical.